Two behaviours on the selection screens have no test coverage. First, on the level selection, Scare Cards and Store screens, a vertical swipe should leave the horizontal row where it is, while a leftward swipe should bring the next page or capsule. Second, when a player is offline and agrees to download the intro from a level's Info panel, a no-network popup should appear and stay open rather than being closed by the same answer. Both need tests so that regressions in swipe handling or popup chaining are caught early.

The selection tests already drive the game through helpers such as Launch with a profile tweak, Play, TapCentre, Click, Host.Step, Host.Swipe, Host.SetOnline, PopupTitle and Text, and they finish by checking that Host.Exceptions is empty. I can build both new cases from these helpers without touching the harness. Whether the production code already behaves correctly in both cases still needs a look. These tests are meant to pin that behaviour down either way.

For the swipe case I want one Theory over three screens instead of three near-identical Facts, because only the way in and the tracked item differ. The level screen needs a Play and a TapCentre with ChaseBelnono unlocked at difficulty 1 so that Level1 exists. The other two screens are reached by clicking their button, and on those I track BettyStevenson and the cloned StoreBoostCapsule. After settling, I record the item's x. A swipe straight up at x 500 must leave x unchanged to one decimal place. A swipe from 800 to 300 along the same height must move it more than 50 units left. The tolerances leave room for easing without letting a small vertical drift pass as "kept".

For the offline case, the order matters. I unlock ChaseBelnono at difficulty 3, probably so that the Info panel offers the intro, and I stay online until the "not downloaded" popup is showing. Going offline earlier could change the route to that first popup. Only then do I switch the host offline and press Yes. The assertion checks the no-internet title, and also that PopupMenu.Instance is not closed or closing. The likely failure is that the Yes handler opens the new popup and then closes the menu as its normal reply, which would leave the title briefly correct but the popup gone.